The viewer test that checks zooming no longer matches how the viewer behaves. It zooms the page by sending Ctrl+keypad-plus and Ctrl+keypad-minus to the carousel. Those keys now go to the camera, so the page doesn't zoom and the test fails or hangs. The test should drive zoom the way a user now does, through the viewer's Options > Zoom menu, and still check the same outcome: zooming in grows the page, and repeated zooming out returns to the carousel. The rotate test also reaches into the page viewer's private fields, and that access should be shared rather than written out inline.

Right now the zoom test opens the work surface by double-clicking the carousel. It records ws.Zoom, then uses the Invoke reflection helper to call the carousel's OnKeyDown with Keys.Control Or Keys.Add. It waits for the zoom to increase, then sends Control Or Subtract ten times and expects ws.Visible to become false. Viewer 011 has given the keypad + and - to the camera, so these keystrokes no longer reach the page zoom. The test should drive zoom the way a user would now, through Options > Zoom in the viewer's menu.

The menu items are designer fields on the page viewer (009's Multipage_Viewer), which sits inside 011's viewer. The rotate test already reaches one of them by finding "Multipage_Viewer1" in h.Viewer.Controls and reading the non-public _RMI_RotatePageAngle field by reflection. I'll move that into a shared helper, ViewerMember(h, field), and use it in both places. For zoom, a small lambda builds "_" & name & "ToolStripMenuItem" for ZoomIn and ZoomOut and calls PerformClick. I'm choosing PerformClick over simulating a keyboard shortcut on purpose: the menu is the path users now take, and it won't break if key bindings move again. The field names _ZoomInToolStripMenuItem and _ZoomOutToolStripMenuItem are my guess from the usual designer naming. I still need to confirm they exist on the page viewer type and are ToolStripMenuItem. Otherwise DirectCast throws, or GetField returns Nothing and the test fails with an unclear null error.

The assertions stay as they are. After one zoom-in the test waits for ws.Zoom > dZoom. After ten zoom-outs, pumping 100 ms each time, ws.Visible should be false. That only holds if zoom-out through the menu eventually falls back to the carousel the way the keyboard path did. I should check that the menu handler and the old key handler share that code. I also need to check that the zoom items are enabled once the work surface is showing, because PerformClick does nothing on a disabled item.

The Invoke helper is still needed for the double-click, so it stays. I'll add a short comment in the test saying that the keypad keys now belong to the camera, so nobody later switches it back to keystrokes.